This helper class for the ZALTENIA forms is harder to read than it needs to be. Most query methods get the data provider singleton, put it in a local with an unhelpful name such as `EnterpriseGATable`, `tax` or `dps`, and use it once. A `DataSet` is sometimes called `dt`. `GetMaxFPBL` writes 100 as a decimal-constructor call that needs a comment to explain it. `CanHS` names its table parameter `tn`. The file also imports a namespace it does not seem to use. Please tidy this up without changing any query, return value or decimal scale.

Each query method here follows the same pattern. It builds a SQL string and gets `Singleton<DataProviderService>.Instance`, sometimes fully qualified through `DataProveder.Service` or `PeldaLin.GARVODOR.DataProveder.Service`. Apart from `GetHDZS_FB` and `GetCZZS_FB`, it stores that instance in a local such as `EnterpriseGATable`, `dps` or `tax`, then calls `QueryData` once. `GetHDZS_FB` and `GetCZZS_FB` call `QueryData` on the instance directly but put the result in a `DataSet ds` only to return it straight away. Nothing else touches these locals. They add lines, and a name like `EnterpriseGATable` suggests a table when the object is really the provider service.

I will call `QueryData` directly on the singleton instance. Where the method only returns the result, I will return the call. Where the method reads from the result, I will keep a single `DataSet ds`. In the two tax-rate lookups that read `SL` and `KCS`, I will rename `dt` to `ds`. `dt` normally means a `DataTable`, while these methods index `.Tables[0]` on a `DataSet`. I am keeping each qualified or unqualified form of `DataProviderService` as it is in each method. Changing how the type is referenced is a separate concern, and it is safer to leave name resolution alone.

In `GetMaxFPBL`, both the starting value and the subtraction use `new decimal(10000, 0, 0, false, 2)`, and a comment explains that this is 100.00. The literal `100.00m` says the same thing directly. It also keeps scale 2, so values returned by `GetMaxFPBL` keep their two-place form. The default stays 100.00, and subtracting 60 still gives 40.00. Writing `100m` would be shorter, but it would change the scale of the default return value, which might show up wherever the result is formatted, so I am keeping the trailing zeros. The empty catch that leaves `fpbl` at 100 when SUM returns DBNull does not change.

For `CanHS`, I will rename the parameter `tn` to `tableName` to match `GetMaxFPBL` and the other methods that take a table name. Positional callers are unaffected, but a caller passing `tn:` as a named argument would stop compiling. I need to search the project for that before I rename it. The redundant `.ToString()` on the string parameter does no harm, and I am leaving it alone because removing it is unrelated.

I will remove `using System.Collections.Generic;` because nothing in the methods I am editing seems to use a generic collection. I have not checked the rest of the file, so I will rely on a build to confirm it. If something still needs the namespace, the compiler will report it immediately. No other file should need changes, apart from any named-argument callers of `CanHS`.

Every SQL string stays exactly the same, so a test only needs to check that outputs have not changed. For `GetMaxFPBL`, it should check that the result is 100.00 with scale 2 when no rows match. It should also check that a stored total of 60 gives 40.00. `GetHDZS_FB` and `GetCZZS_FB` should still return the provider's `DataSet` unchanged. The `SL` and `KCS` lookups should return the first row's value when a row exists and fall through to the else branch when none does. `CanHS` should give the same result for a given table name and set of identity fields as it did before.